Several source files, including a converter in the AmlSerialization plugin, carry using directives for namespaces they never reference. The clutter hides real dependencies, produces IDE and analyzer warnings, and obscures coupling between layers. These unused imports should go, with behavior unchanged.

This converter file imports a long run of framework namespaces: Behaviors.Default, Configuration.Cleansing, Configuration.Migration, Storage.ActionBased, ApplicationLayer.Configuration, DiagramsIntermediateStorage, Storage.Transaction, and the NumberToBaseTranformationService namespace. As far as I can tell, nothing in the file resolves a type through any of them. Probably they are left over from copied code or earlier refactorings. The directives it does need stay in place: Configuration, StorageConverter, Storage.ApplicationLayer, Utilities, and Method. The same kind of cleanup applies to sibling converters, framework actions, and a web controller.

I prefer removing the directives by hand over reorganizing or sorting them, so the file history stays readable. The main risk is extension methods, because an import can look unused while an extension call still depends on it. Aliases and attributes carry the same risk. The build is the real test: every affected project must compile, and the existing tests should pass with no change in behavior.